The gun scripts have many misspelled identifiers: toogle for toggle, Animatior, Movalable, Registed, Changeed, Transfrom, Realease, Cooced, relaod, roatateok, Buton, Referesh. They make the code harder to read and search, and easy to mistype when adding features, since a correctly spelled name won't match. Please fix the spelling across the weapon, reload, menu and build scripts. Nothing the player sees may change. Saved options (unlimited ammo, smoke, vibration, fire-speed slider) must still load from existing saves, and the reload button, options toggles and slider must work exactly as before.

In Shot, the misspellings sit on private state and one private method. The three option toggles are stored as toogleAmmo, toogleSmoke and toogleVibrate. The reload-button animator is reloadAnimatior. Two flags are isMovalable and isRegistedClickEvent. The speed handler is OnValueChangeed, which Start calls twice (before and after restoring the saved slider value) and the slider-change handler calls again. It also forwards to slider.OnValueChangeed() on the other component. The TranslateRep coroutine takes a parameter named repTransfrom. The behaviour is fine; only the names are wrong.

I want a pure rename, so the string literals must stay exactly as they are. These include the PlayerPrefs keys "ammunition", "fx fog smoke and other", "vibrate" and "slider"; the GameObject.Find names such as "Unlimited Toggle", "Reload Button" and "Fire Button"; and the Animator parameter "ShowReloadButton". Changing a key would quietly reset every player's saved options. Changing a Find name or animator parameter would break lookups at runtime with no compile error. The default values in the GetInt calls (0 for ammo and vibration, 1 for smoke) and the GetFloat default of 0 for the slider also stay untouched.

The main risk in renaming Unity code is serialization and inspector wiring. The renamed fields in Shot are private and carry no SerializeField attribute, so they should not be serialized and renaming them shouldn't lose scene data. The public, HideInInspector members like isOptions keep their names. The private fields renamed in Repertir (reloadAnimatior, isCoocedOnce, repRealease, repRealeaseBool), Reload, MenuScript (relaod, roatateok) and BuildController (lastExtraButon) also have no SerializeField. OnValueChangeed in Shot is private, so a persistent UnityEvent probably doesn't target it. The matching method on the slider component, and SaveAndRestore.Referesh, are another story. If either is public and bound to a UI event in a scene or prefab, the binding is stored by method name and would break silently. Those bindings still need a look before I call this safe to ship.

Renaming a method forces updates at every call site. That means slider.OnValueChangeed on the slider class and every caller of it, and Referesh on SaveAndRestore along with the BuildController calls and any others. The compiler catches these. A private field like isMovalable, isRegistedClickEvent or reloadAnimatior in Shot is probably used further down the file too, and each use has to change together. The same goes for reloadAnimatior in Repertir and Reload, and repTransfrom inside both Lerp loops of TranslateRep. The commented note in MenuScript that mentions relaod should follow the field name so it stays accurate.

I prefer a direct rename over a compatibility shim, such as keeping an old-named method that forwards to the new one. Every affected member is private or used only inside these scripts. A shim would leave the misspelling in the codebase, which is the very thing the task wants gone. Doing it with the IDE's symbol rename rather than text replace avoids touching string literals and comments by accident. It also avoids hitting similar words inside unrelated identifiers.

Since nothing should change at runtime, verification means a clean compile plus checks that behaviour is identical. A test should pin down that options saved before the rename still restore correctly. That covers the ammo, smoke and vibration toggles and the slider, with the defaults intact when nothing is saved. It should also show the reload button still appears when the magazine empties and hides after reloading. Moving the slider must still change fire delay, sound pitch, animation speed and smoke playback, and the slider component's handler must still run. Finally, I'd open the scenes and prefabs to confirm that no UI event shows a missing-method warning.